Layers register their world render objects through RenderObjectTools under many different names for the same thing: AddRenderObject, AddBatchRenderer, Add, AddRenderer, Xq0, even RefreshBmpSize. Removal, disposal and visibility helpers are just as inconsistent. Give these operations one clear set of names, so layer code reads plainly and nobody has to guess which helper to call.

In this route layer, the line renderer and the waypoint renderer whose name ends in "_RWPs" both go into RenderObjectsWorld through AddRenderObject. The alternatives renderer is dropped with RemoveRenderObject. Elsewhere the same job is done under different names, some of them unclear, like Xq0, dqx and rqg. One layer even calls RefreshBmpSize to add its WaysRenderer, which is misleading. The helpers probably all end up doing the same list work. I'm settling on AddUnique for adding. The name says an object already in the list won't be added twice. That matters for paths like createCalPointsRendererWorld, which can run again. I'm using Remove, DisposeList, SetListVisibility, GetListVisibility and SetListMouseOver for the rest. Keeping the old names as aliases would leave the confusion in place, so every caller moves over, including files I haven't opened yet.

The order in this file has to stay the same. MarkdChanged feeds the line renderer before it is added, so the first frame already has the track. After that comes the waypoint renderer, then CreateRwps, then the Hidden flags. A test should check that AddUnique called twice with the same object leaves one entry. It should also check that Remove on an object not in the list doesn't throw, and that visibility round-trips.